The square, mid-screen ad is called a "cube" ad everywhere else: `IsCubeReady`, `TTAdsMgr.ShowCubeAd` and `TTAdsMgr.HideCubeAd`, and the comments describe it as the square ad. The methods that show and hide it on `AdManager` and `IAdInterface`, however, are named `ShowClueAd` and `HideClueAd`. The mismatch confuses anyone reading or calling the ad API. I want these entry points to carry the "cube" name so that they match. I also want a few unclear local names tidied up in the result window and nearby UI code. None of this should change behaviour.

The result window shows the square ad in `Success` and `Failed` and hides it in `Close`, `Btn_Collect`, `PassAllLevel` and the star-not-enough branch. Every one of those calls goes through `AdManager.Instance.ShowClueAd` or `HideClueAd`. Inside `AdManager`, those methods log about the middle square ad, check `IsCubeReady`, and call `TTAdsMgr.HideCubeAd` in the hide path. `TTAdsMgr` in turn calls `ShowClueAd` and `HideClueAd` on an `IAdInterface`. The same ad therefore switches names twice between the UI and the platform layer. "Clue" seems to be a mistake for "Cube", going by the `IsCubeReady` method and the comments, though why the name drifted is unclear.

I'll rename the methods to `ShowCubeAd` and `HideCubeAd` across all layers in a single change: `IAdInterface`, the Android implementation `TTAD_Android`, the forwarding calls in `TTAdsMgr`, `AdManager`, and every caller. A smaller option would be to rename only `AdManager` and leave the interface alone. That still keeps two names for one thing, and the interface is exactly where the confusion starts. Keeping the old names as forwarding aliases isn't worth it either. These are internal project APIs, so the compiler will flag any caller I miss. Any other `IAdInterface` implementations still need a look, for example an iOS or editor stub, because each one has to be renamed too or the build fails.

While I'm in these files I'll fix names that mislead. In this window the DOTween sequence called `quence` animates the gold, so it becomes `m_GoldSequence`. A matching sequence elsewhere that drives the gift becomes `m_GiftSequence`. The `WhichFail` parameter `m_OperationName` uses the member prefix, so it becomes `OperationName`, and the doc comment must match. In `OpenPropInfo` the same fix turns `m_PropName` into `PropName`. The raycast locals `script` and `script2` become `button` and `operationItem`. In `AdManager.CanShowPause` the flag `IsBlock` actually holds "can show" and starts as true, so I'll rename it `CanShow` and leave the logic alone.

The ad logic itself, including the ready checks and the platform guards, stays exactly as it is. An existing test calls every ads method in sequence, including show and hide for this ad. It has to use the new names, and it should still assert that nothing is ready and that no call throws. A passing compile and test run is the main proof that no caller was left behind.